The data-access layer has renamed several of its methods, which leaves the WCF service calling names that no longer exist, so it will not build. The clinical dentistry history save, the grouped historical average-cost view, and the historical average-cost save all have to call the data layer under its current names again.

In this file the service calls three data-layer methods through GetConnection(): Clientes_Historia_Clinica_Odontologia_SaveChanges, VCostoProm_Historico_Agrup and CostoPromedioHist_SaveChanges. The data layer now exposes them as Clientes_HistoriaClinica_Odontologia_SaveChanges, VCostoPromHistoricoAgrupGet and CostoPromedioHistSaveChanges, and the renaming is uneven. I could add compatibility wrappers under the old names, but the service is the only consumer I'm touching, and the sibling service files are switching to the new names directly. So I just repoint the calls and change nothing else. Arguments, the deferred ParseNoRef projection, the bool returned from the save, and the catch blocks all stay the same. Every parameter list is identical, so this is a name-only change, which I still have to confirm against the new signatures.

Other service files make the same kind of adjustment (the Nomina, Conciliacion and Parametros calls), and I should grep the whole project for any remaining old names. No behaviour changes, so a clean build is the main check. A smoke test of each of the three operations against the data layer would confirm the mapping.